Switching the SpeechMagic client logging to debug or off can leave the machine with no logging configuration at all. If the `.Debug` or `.Off` template next to an active ini file is missing or cannot be copied, the active `SpeechMagic.InterActive.log.ini` or `SpeechMagic.InterActive.Net.log.ini` is already gone by the time the failure is reported. Switching should be all-or-nothing per file. Either the active ini ends up with the template's contents, or it stays exactly as it was. A failed switch should never leave the client without a log config.

The debug and off switches follow the same sequence for each of the two ini files. They open a FileInfo on the active file and clear IsReadOnly. Then they call File.Delete on the active file, and only then call File.Copy to bring in the `.Debug` or `.Off` template under the active name. The delete runs before the code has checked that the copy can succeed. When the template is absent, or the copy throws for any other reason, the exception lands in the catch block and the active file no longer exists. The method reports a failure, but the damage is already done.

The fix is to let the copy do the replacing. File.Copy with its overwrite argument set to true writes the template over the existing destination. If the source is missing, it throws before touching the destination, so the active ini stays in place with its previous contents. One call also has fewer failure points than two, and dropping the separate delete removes the window where the file is simply absent. I considered checking File.Exists on the template before deleting. That only narrows the race and adds a branch, while the overwrite copy already has the right shape.

The read-only clearing has to stay. An overwriting copy onto a read-only destination is refused, so IsReadOnly still needs to be set to false first. I'll update the comments to say this, and to say that a missing template now leaves the active file alone. The ordering between the two files doesn't change: the Net ini is only touched after the first one has been switched and logged. A failure on the second file can still leave the two files at different levels, and the existing comment already says so. The "succeeded" debug log lines stay right after each copy, so they are only written when the overwrite actually happened.

This fits with related hardening elsewhere. The log cleanup now skips a file it can't delete instead of aborting. The RIS version reader now opens its XML with read access and FileShare.ReadWrite, so a file that can't be written or is held by someone else still loads. The test base gains a Lock helper using chattr +i, which makes a file immutable even for root, and tests for those two paths already use it.

For this method, a test should place a template and an active ini in a temporary directory, with the active one marked read-only. After calling the switch, the active file should contain the template's contents. A second case should leave out the `.Debug` (or `.Off`) template. After the call, the active ini should still exist with its original contents, and the Net ini should be untouched because the first failure stops the sequence. Both SetDebugLogs and SetOffLogs need this coverage, since they are separate copies of the same logic.